The Dalrofen ERP settings are declared with data types that the shared configuration model no longer uses, so the provider does not line up with the common configuration store. The bridge caller key must still be treated as sensitive: protected in the config file, shown back in plain form only through configuration, and redacted in the audit history. The boolean and integer settings must keep working as they do now.

Today DalrofenConfigurationProvider describes its definitions with ConfigurationDataType.SecureString for the bridge caller key, ConfigurationDataType.Boolean for Bypass SSL Validation, and ConfigurationDataType.Integer for the request timeout and max retry attempts. The shared configuration code now handles secrecy as a flag on the definition, not as a data type. The new store tests upsert a ConfigurationDefinition with IsSecret = true, then expect the value to be written in protected form to the JSON file and redacted as "[redacted]" in the SQLite audit trail. The enum members this provider uses probably no longer exist in that shared model, and the matching names are likely String, Bool and Int.

So I make the caller key a plain String with IsSecret = true, instead of looking for another secret-like data type. The sensitivity then travels with the definition that the repository and audit code read. Boolean becomes Bool and Integer becomes Int. Keys, display names, categories, IsRequired and defaults stay the same, so stored values such as "false", "30" and "3" still parse. I should search other ERP or module providers for the old member names, since they probably need the same update. A test should check that the Dalrofen caller-key definition is registered with IsSecret set, that its value never appears in plain text in the config file or audit history, and that the timeout and retry definitions still report an integer type with their defaults unchanged.